In silent mode the error manager writes nothing to the event log, even with logging enabled, so background errors vanish. When the event log itself can't be written, callers get a bare system exception that doesn't say which log failed. Both need fixing.

Right now the method that builds the exception info calls showMessage only when `silent` is false. showMessage is the only place the short event gets written. So a silent call with `writeToLog` set produces no event at all, unless the full text is written afterwards. showMessage already skips the box in silent mode, so I only need to widen the condition to `!silent || !writeFullToLog`. A silent call that also writes the full text below then still skips it, which avoids a second entry for the same error.

In the event-writing routine, the `catch (SystemException)` block rethrows with `throw ex`. That loses the stack trace and bypasses the general `catch (Exception)` handler. An IOException from an unusable log folder is a SystemException, so callers currently get it raw. I'll delete that block so every failure reaches the general handler. The test should pin down two things under Mono's local event log. First, a silent short message lands in the log file. Second, a log path that points at a file throws an Exception whose message names "eventlog Application" and whose inner exception is the IOException.